The active-segment audit query (getAuditSegActive) does not work. The SQL it builds cannot be parsed: there is a stray semicolon in the select list, columns are misnamed, and the WHERE conditions and filters land in the wrong places, including after GROUP BY. As a result, the corp segment list for a firm and audit period comes back empty or fails. I want the query to run and return the segments for the LD, FX and BO sources in the period. It should also honour the account-code or operator filter and the head-office sub-branch or single-branch restriction, in both the normal and the restricted-branch variants.

The method builds one large Oracle statement by string concatenation. A second, near-identical statement is used when loLdcommon.glRestrictAuditlogofLDBO is set and the branch is bottom level. Reading the built text as the database would, it is broken in several places at once. The select list ends with "gcu.segment1;" before FROM, so the statement ends early. The ACC subquery's CASE tests segment2, but that subquery only exposes seg, acctcode and the joined gl_account_type and fxuser columns, so it probably means gact.segment_type. The fxuser join says SEQ.seq where the alias column is seg. After the last LEFT JOIN the code appends " AND b.FIRM_NUMBER=:firmnumber", which attaches to the join condition rather than starting a WHERE. Finally it writes " GROUP BY " followed directly by lsAccountcodeFilter, lcStringfilter and lcStringfilterattb. Those fragments begin with WHERE or AND, and the select has no real grouping columns.

The fix is to make the clause order correct. The firm-number condition becomes the WHERE. The source-name and date-range conditions follow as ANDs. The three filter fragments are appended after that, so each of them must start with AND instead of WHERE. That covers lsAccountcodeFilter for both tnAcctorOperator branches and both sub-branch IN lists. The single-branch filter already starts with AND but ends with a stray comma after the quoted code, which has to go. GROUP BY then comes last and lists every non-aggregated expression the select uses: b.Branchcode, co.companycode, U.username, trd.user_je_source_name, u.NAME and gcu.segment1. The CASE on user_je_source_name and the username concatenations are built from those columns.

I considered keeping the filters as WHERE fragments and making the firm condition an AND. That falls apart as soon as more than one fragment is present, because each would add its own WHERE. One fixed WHERE with AND-prefixed fragments works for any combination of fragments, including none.

The IN-list builders need care. I can't see every path through the loop, but it appears that when the next array element is non-empty, the code appends "'' " where a separator is expected. That puts doubled quotes into the list. The list is probably only closed with ") " when the next element is empty, so a list whose last entry is non-empty never gets closed. I'll replace that append with a plain space. After each loop, if the string does not already end with ") ", I'll close it with "'') ". That closes an unterminated list, and the empty literal also gives a trailing separator something to attach to. I apply this to both lcStringfilter and lcStringfilterattb. In the operator filter for tnAcctorOperator == 1, the expression compares against ACC.acctgroup, which the ACC subquery does not produce. It should use ACC.acctcode, which the subquery does produce.

Every fix must go into both statements. The restricted variant repeats the semicolon, the segment2/seq mistakes, the misplaced firm condition and the broken GROUP BY. Its only difference is that it joins apps.valbeno_userdtl instead of fxbo.fxuser for u. Any parameter binding for :firmnumber elsewhere in the method stays as it is; I only move where the placeholder sits.

A test should run getAuditSegActive against seeded tables for a fixed period. It should assert the exact set of SEGMENT values and the count reported in gcErrormessage. The seed data should include rows that must be excluded: a source other than LD, FX or BO, and a balance dated outside the period. It should check that ACCOUNTNAME is filled for FX/BO rows as username[name] and is null for LD. It should also run the account-code filter in both operator modes, the sub-branch list and the single-branch path. If feasible, it should cover the restricted-branch variant too, so neither copy of the SQL can drift back.